Several UI spots fetch a component or add it if missing, but the shortcut they use can misjudge a missing or destroyed Unity component as present. The mask, relays, rigs and triggers are then never added or configured. Make every get-or-add reliably reuse a live component or create one.

Right now the boss backdrop gets its AdventureRegionTerrainMask through GetComponent followed by the C# null-coalescing operator before falling back to AddComponent. The operator skips UnityEngine.Object's overloaded null check, so a "fake null" wrapper, which the editor can return for a missing component, or a destroyed component, counts as non-null. The code then calls Blend on a dead object instead of adding a new mask. The same pattern appears in the atlas foundation mask, audio player, control feedback, rigs, loot relays, combat portraits, feedback and the boss EventTrigger and zone hit, so I am fixing all of them together.

I could write an explicit `== null` check and an if block, but TryGetComponent keeps each site a single expression, returns a plain bool that does not depend on operator overloading, and does not allocate in the editor when the component is missing. A test should check that a first call adds exactly one component, a repeat call reuses it, and no duplicate mask appears.